The bet and level helpers in GameData are cluttered in ways that make them harder to read and review. Several return expressions carry redundant float multipliers and casts. The bet-stepping functions use a vague local name for the multiplier step. `museum_bonus` compares the player's level against bare numbers instead of the level constants the player class already defines. I want this tidied so the intent is obvious and the level thresholds live in one place. Every function must keep returning exactly the same values for every level and bet it does today.

Today `max_bet` returns `5 * level * 1.0f` and `revard_for_levelup` casts `level` to float before multiplying by `250.0f`. The bet helpers append `* 1.0f` to `min_bet(level) * m_bet_steps[...]`. None of this changes the result. In `max_bet`, `5 * level` is evaluated as an int first either way, then converted to the float return type. `250.0f * level` already promotes the int. `min_bet(level) * m_bet_steps[...]` is evaluated before the old `* 1.0f` either way, so the value converted to the float return type is the same. Dropping the multipliers and the cast therefore keeps every value the same, including any int overflow behaviour in `5 * level`, which already happens before the old `* 1.0f`.

In `next_bet` and `previous_bet`, the local `num` holds the rounded multiple of the minimum bet. That value is then looked up in `m_bet_steps`, so I'll call it `step`. The wrap-around logic stays exactly as it is. That covers the last-index or at-or-above-max reset, the -1 fallback to `max_bet`, and the at-or-below-min case returning `max_bet`. I'm only renaming and removing no-op arithmetic.

For `museum_bonus`, I'll replace the literals 5, 10, 15 and 20 with `Player.LEVEL_5`, `Player.LEVEL_10`, `Player.LEVEL_15` and `Player.LEVEL_20`. I'm not touching any other file, so I still need to confirm those constants exist on `Player` and hold exactly those values. If they don't, the bonus tiers would silently shift. The cascading `if` order stays, so the highest matching tier still wins. A test should pin `museum_bonus` just below and at each threshold: levels 4, 5, 9, 10, 14, 15, 19 and 20. It should also pin `max_bet`, `revard_for_levelup`, and `next_bet`/`previous_bet` at the minimum bet, the maximum bet and an off-grid bet, so any behaviour change shows up.